AldaDor's reports and time editors read their display texts from its string resources when they are created. No test confirms that these resources can actually be found and loaded. If resource lookup breaks, creating a ReportBase or TimeItem fails. A quick check is wanted so that such a break shows up early.

The converter tests cover 007's value converters only, and their class summary says so. AldaDor's resource strings are not exercised at all. ReportBase and TimeItem pull their texts from AldaDor.RES.Strings at construction. If the resource manifest name or culture lookup goes wrong, the strings come back null, or the lookup throws, and that surfaces far from the cause. I'll add a small fact to this existing class rather than a new test file. That keeps it cheap, though the class then holds more than converters, so the summary has to mention string resources too.

The test should read one concrete entry, PrintReportNotAvailable, and assert its exact value "n/a". A plain non-null check would pass even if a fallback or the key name were returned. Pinning the literal proves the real resource was loaded. I'm assuming the test runs under the neutral culture, so the neutral resource is what gets loaded.